The retention repositories can look up rows by UUID, but they cannot tell which source (Procedencia) a row came from. A UUID may appear under more than one Procedencia, so callers cannot reliably get the right record. The Enajenacion repository, like its siblings, needs to find a single row by UUID plus Procedencia, and to list every row for a given Procedencia.

The Enajenacion repository already has SQL_SELECT_WHERE_UUIDs and SQL_SELECT_WHERE_PROCEDENCIA. It uses the same Dapper pattern as the rest of the class: open a connection from DBConnection.GetConnection, query, and log any exception through LoggerService with OPERACION_ACTUAL. The UUID query normalizes its input with ConvertToLower.UUID. What is missing is a lookup that narrows UUID results to one Procedencia. I will add findAnByUUIDAndProcedencia. It runs the existing UUID query and keeps the first row whose Procedencia equals the argument, using FirstOrDefault, so I don't need a new SQL statement. I will also add findAllProcedencia, which runs the Procedencia query and materializes the rows with ToList inside the using block, so the enumeration doesn't outlive the connection.

The Procedencia filter runs in memory with exact, case-sensitive string equality. Only the UUID is lowercased. Callers must pass Procedencia exactly as it is stored. Both methods return null on error, and the single lookup also returns null when nothing matches, so callers must handle null. Enajenacion and ArrendamientoEnFideicomiso get both methods. Dividendo, Periodo, DetalleDelServicio, Aerolinea, TotalesRetencion and TotalesRetencionImpuestoRetenido get only the UUID-plus-Procedencia lookup. Tests should check these cases: two rows with the same UUID and different Procedencia return the right one, an uppercase UUID still matches, no match returns null, and findAllProcedencia returns only rows with that Procedencia.